Catalog settings whose apply step is a script never take effect. When a card, a profile switch or a config asks the state writer to run a script, the writer refuses and reports failure, because running scripts was never its job. Settings that depend on a PowerShell snippet therefore always show up as failed. The writer should run the script in PowerShell under the current account and count it as done when it exits with 0. A script that fails should be logged with its exit code and its error output, so users and maintainers can see why.

Today RunEffect in WindowsStateWriter handles registry writes, .reg imports, power plans and system parameters. Its summary says scripts are not the writer's to run, so a ScriptEffect falls through and returns false. Every apply path goes through this writer, including ConfigApplicationExecutionService, which now raises the detection service's NotifyStatesChanged after it applies. So any script-backed setting fails on every path. The writer has no way to start a process, and that is the cause.

I'll give the constructor an optional IProcessExecutor, placed after regImport and defaulting to null, the same way IRegImportService is optional. Existing callers and tests keep compiling. I need to check that the DI registration actually supplies the executor. The new case matches ScriptEffect only when _processes is not null. Without an executor, a script still ends up as the failure it is today.

The script text can hold quotes, newlines and dollar signs, and these break easily when passed as -Command on a command line. To avoid that, I'll encode the script as UTF-16LE, which is Encoding.Unicode, then as Base64, and pass it with -EncodedCommand. The call also sets -NoProfile, -NonInteractive and -ExecutionPolicy Bypass, so a user profile or the local policy doesn't change what runs. RunEffect is synchronous while ExecuteAsync is async, so I block with GetAwaiter().GetResult(), following the pattern the synchronous writer already uses. It probably runs off the UI thread, but the apply paths still need a look to confirm no caller holds a synchronization context that could deadlock. Exit code 0 returns true. Any other code logs a warning with the code and the trimmed StandardError, then returns false. The doc comment has to say that scripts now run, in this process's account.

Tests should pin these points. A script effect with an executor that returns 0 yields true. A nonzero exit yields false and logs the exit code. The arguments include -EncodedCommand, and decoding the payload as UTF-16 gives back the exact script, quotes and line breaks included. With no executor, a script effect still returns false.